In hit-sixer play, the super sixes challenge and the camera never find out when the struck ball first lands. The ball watcher records where it came down but tells no one. The mode should be told the moment the hit lands, so it can react.

Today HitSixerModeBattingBall tracks the ball each frame. When it first detects the ground, it sets _isGrounded and stores _firstGroundedPosition, then keeps updating _lastPosition. Nothing outside reads that moment as it happens, so SuperSixesModeManager and the camera would have to poll for it or miss it. SuperSixesModeManager already exposes a HitSixerBallHitTheGround delegate. The simplest fix is to invoke it from the same branch that flips _isGrounded. That branch runs only once per ball, so the notification fires exactly once, at first landing, and not on every later bounce.

I guard the call two ways. It runs only when GameManager.Instance.GameMode is HitSixer, and only when the delegate is non-null, so nothing breaks if no listener has subscribed. The subscribers still need checking, to confirm they hook up before the hit is struck. A test should pin down three things: one callback per hit, none in other modes, and no exception when the delegate is unset.